The laser modificator code and several neighbouring pickups are hard to read. The laser setup uses single-letter names for its two sprites and the beam angle, computes a midpoint it never uses, and the distance helper `Rast` is cluttered with casts that do nothing. The other modificators and the level exit code have the same habits: redundant casts, unused locals, a self-assignment and flags named `m` or `m1`. I want this tidied so each value says what it is and dead code is gone, with no change to how anything looks or behaves in the game.

The laser constructor builds two "Laser.png" sprites. The one at `Ray` is anchored at (0.3, 0.5) and the one at `Center` at (0.5, 0.5). It takes the beam angle from `Math.Atan2` toward `Center` and converts it to degrees. For angles below 90 it sets the value to |90 − d| + 90; for angles above 90 it sets it to 90 − |90 − d|. Both cases give 180 − d, and exactly 90 is left unchanged. The second sprite's rotation is the first sprite's `RotationX` minus 180. The names `n`, `l` and `d` hide all of this. `center2` is computed from `CCPoint.Midpoint` and then never read. That call has no effect, so dropping it changes nothing.

This is a naming and dead-code pass, not a logic change, so I will keep every expression the same and only rename. The sprite at `Ray` becomes `raySprite`, the one at `Center` becomes `centerSprite`, and `d` becomes `angle`. I could also collapse the two branches into a single 180 − angle, but that goes beyond the brief. The comment already explains the mirroring, so I leave the branch shape alone. For the same reason I keep both rotation assignments on the second sprite exactly as they are, including their use of `raySprite.RotationX`.

In `Rast`, the sum of squares is float arithmetic on `a.X`, `b.X` and the rest. Casting it to `Double` before `Math.Sqrt` gives the same result as the implicit widening, and `Math.Sqrt` already returns double. Removing both casts therefore keeps the result bit-identical.

The other files follow the same rule. In the modificators, `AddChild(this.Skin)` no longer needs the `(CCSprite)` cast. The doubled parentheses around `as CCSprite` go. In the anti-coin pickup the self-assignment `this.radius = this.radius` goes, and `sz`/`sz2` become `width`/`height`. In the time pickup, the `(CCNode)` cast on `level` before `.Children` can be dropped, which probably holds as long as `level`'s static type already exposes `Children`; that needs a look. In the level exit code, `bokal` and the `where` local go, with the enum value passed inline. The flags become `isThereNextZone` and `isThereNextLevel`, and `m1` takes the same `isThereNextZone` name. Its scope has to be checked so it does not clash with a second declaration of that name.

A test should show nothing observable moved. `Rast` should return the same value for a few point pairs. A laser built with fixed `Ray` and `Center` should give the same positions, anchors and `RotationX`/`RotationY` on both sprites as before, including at exactly 90 degrees.